A BarCodeField zone written with only four numbers (left, top, width, height) should be accepted like the full six-number form. Filling such a zone from an image rectangle must also leave a complete, saveable zone string with a unit and an offset set.

Today the zone test only covers a six-number zone that already has unit 1 and offset 0, and it checks just the four coordinates after FromRectangle. The old parser refused anything but six integers, so a shorter zone such as "150 80 600 50" never reached FromRectangle. Unit and offset were never checked there.

I want the test to start from the short form with non-zero coordinates. Then it shows that FromRectangle replaces them rather than adding to them. I compare the whole StringValue, "508 508 1016 1016 1 0", instead of the four properties. That way the filled-in unit and offset are pinned too. A freshly inserted field probably defaults to unit -1, so FromRectangle has to choose a real unit. The per-unit and per-offset loop after it still exercises the other conversions. The other tests need to match: inserted fields get a Zone, and IcrField zones come from rectangles.